The power-up timer manager carries leftover casts from an older Unity API style. Every spot that creates a timer from the prefab casts the instantiated result to GameObject, and every spawn position wraps the spawn-line value in an explicit float cast. These casts add noise, draw IDE and analyzer warnings about redundancy, and make the already repetitive spawning code harder to read. I want them gone from the infect timer, normal timer and go timer spawn paths, with no change in behaviour: same objects, same parenting, same spawn positions.

Today the manager spawns timers in three places. The infect-timer path creates a timer either when none exists or when the current one reports Dieing(), destroying the old one first. AddTimer and AddGoTimer create a timer from m_Prefab as well. Each path calls Instantiate(m_Prefab) and then applies "as GameObject" to the result. Each then sets the RectTransform's anchoredPosition from a new Vector3 built from a horizontal spawn value (m_RightSpawn or m_LeftSpawn), "(float)m_SpawnLine", and the transform's current position.z.

Neither cast does anything. Modern Unity has a generic Instantiate<T>(T original) that returns the same type it is given. If m_Prefab is declared as GameObject, the call already returns GameObject, so "as GameObject" only converts a GameObject into a GameObject. The declaration of m_Prefab still needs a look to confirm its type. If it were declared as plain Object, removing the cast would stop the assignments from compiling, and that would be an obvious build error rather than a hidden change. The float cast on m_SpawnLine is redundant in the same way. If the field is a float, the cast changes nothing. If it is an int, C# converts int to float implicitly when it is passed as a Vector3 constructor argument, giving the same value the cast gives. So the spawn coordinates come out the same either way.

I am keeping this strictly to removing casts. The code suggests bigger cleanups: the two infect-timer branches are nearly identical, GetComponent<PowerTimer>() runs repeatedly on the same object, and the RectTransform casts repeat on every line. Pulling the spawning into a shared helper or caching the component would be worthwhile. But that is a structural refactor with its own risks, such as the order of SetParent versus setting localScale. It belongs in a separate, reviewable step. I also leave the "as RectTransform" casts alone, because the declared type of transform really is Transform, so that cast has an effect.

There are a few edge cases to think about. "as" returns null on a type mismatch instead of throwing. But Instantiate already returns a GameObject, so the old code could never have produced null that way, and dropping it removes no safeguard. Building the Vector3 with three components and then assigning it to anchoredPosition, which is a Vector2, still discards z just as before. I am not touching that. The "as GameObject" removal matters only in the sense that it would not compile if m_Prefab's type differs, and the compiler will catch that.

Nothing else in the project has to change. These are local expressions inside the infect-timer method, AddTimer and AddGoTimer, and the method signatures, including AddTimer and AddGoTimer returning PowerTimer, stay exactly the same. Other scripts that call these methods are unaffected.

For verification, the key point is that behaviour does not change. A play-mode test could call AddTimer and AddGoTimer with a power-up and check three things: the returned timer is parented under the manager, it has the requested PowerType, and its anchoredPosition equals (m_LeftSpawn, m_SpawnLine) right after spawning. The test should also drive the infect path, both when there is no timer and when the existing timer is dying, and check that the anchoredPosition is (m_RightSpawn, m_SpawnLine) after each. Beyond that, a clean compile with the redundant-cast warnings gone is the main signal.